In the ZenriVanDLC02 gateway options form, testing the connection to a freshly added gateway fails when no configurator password has been stored yet: the sign-in step looks up the password and breaks instead of signing in. With no password stored, an empty password should be used, so the test works before any password exists. The form's language-refresh method should also follow the naming used by the other gateway forms.

After a successful testConnection(3000), the handler signs in with an empty user name and reads the password through the Configurations indexer, using CONFIGURATOR_PASSWORD as the key. If that key was never stored, which is probably the case for a gateway that has just been created, the indexer likely throws, or at best returns nothing usable, so the user never sees the msgK1 result. I want a lookup that falls back to an empty string. The gateway already seems to offer getConfigurationValue with a default, so I'll call that rather than adding a ContainsKey check in this form. That keeps the default in one place, and the sign-in call otherwise stays as it is. The comment should also state the empty fallback.

Separately, changeLanguageText becomes changeLanguageTextAtPost, in both the constructor call and the definition. Other gateway forms, or a shared interface or caller, probably already use that name, so I still need to search for callers of the old name and update them. A test should create a gateway with no stored configurator password and check that signIn gets an empty string and no exception is raised. A second case should check that a stored password is still passed through unchanged.